Making a displayed promotion through the newer admin form in tests means repeating the same sign-in, create, look-up-by-title and set-to-Display steps. The goods tests keep a private copy of this, and the marketing public tests write it out inline for a group-buying case with its own config. One shared helper on the goods seed is wanted so both suites build promotions the same way.

Today ShopGoodsPublicAppServiceTests has a private ShownPromotionAsync. It signs in a fresh user and calls AddMarketingFunctionAsync with one SKU row, site "s1", Config "{}", and a window from an hour ago to two days on. It then finds the new marketing by its random title and sets it to Status.Display. ShopMarketingPublicAppServiceTests repeats almost the same steps inline for a group-buying promotion. The differences there are a one-day end, the buyer's own site and a GroupNumber/GroupTimeLimit config. I'll move the helper onto GoodsSeed, which already holds _fixture and a shown-marketing check. It gets a config parameter that defaults to "{}", so the goods tests keep their calls unchanged apart from going through the seed.

The marketing test will then use site "s1" and a two-day end instead of its own. Its assertion is only that the newer form's rows carry no price, so the line keeps its 10 list price. The site probably does not change that outcome, but it's worth checking that the order flow doesn't filter by site. The test that threw the seed away with a discard now needs to keep it. Both suites should still pass unchanged in meaning, since each test just calls the shared helper.